GetLastImageFormat and GetLastAcqParams are meant to report the settings the last image was actually taken with. If I change the imager's format or acquisition settings after taking an image, these calls should still return the old values, including nested auto-exposure settings such as brightness. Changing properties on the returned objects must not alter the device either. The device should keep the newer settings, and the next image should use them, for example its crop size.

Right now GetLastImageFormat builds its result with new ImageFormat(this), and GetLastAcqParams uses new AcquisitionParams(this). The comment on m_clsImager says that once the imager is set, every property goes straight to the device and the cached field is ignored. So the fields these methods fill from the device's "last" values are never read back. A caller who reads CropRect or ExposureTime gets the device's current setting, and a caller who writes one changes the live imager. The null-imager mode, where properties use only the cached fields, is exactly what a snapshot needs. The public constructor rejects null, though, so I'm adding internal parameterless constructors to ImageFormat, AcquisitionParams and AutoExposureSettings. This keeps the public contract as it is. The AcquisitionParams one also has to create an imager-less AutoExposureSettings, or the nested brightness would still reach the device. I'm also updating the m_clsImager comment and the comment in GetLastImageFormat.

Groups the device reports as unsupported still keep the default field values. The focus group is one of them, so the test leaves it alone. The test should set several values in the image format, acquisition and auto-exposure groups, take an image, and then change all of them. It should then check that the Get methods return the old values while imager.ImageFormat and imager.AcqParams show the new ones. Finally it should take another image and confirm its size is 50 by 40, which shows the snapshot did not leak back into the device.